DrawWindow's calls to CreateWindow and NotifyUIEvent still build explicit object arrays by hand, such as an empty array for TitleWindow and a two-element array for OnActivityEnd. That is noisy and inconsistent with the cleanup now being done in the other activity windows. The calls should read naturally and behave exactly as before.

In OnShow, DrawWindow opens the TitleWindow by passing `new object[0]` as the final argument to `CreateWindow`. At game over it calls `NotifyUIEvent(UIEventType.OnActivityEnd, new object[] {ActivityType.Draw, m_resultStr})`. The other activity files are dropping the same kind of wrapping, for example `FeedLoadOver` is raised with no arguments and `FloatTipWindow.Show` now takes the string directly. That implies these trailing parameters are probably `params object[]`. If so, the C# compiler builds the same array itself, so I can pass the values directly or omit them.

The semantics should be identical. With no extra argument, `params` yields an empty array, not null, so `CreateWindow` gets what `new object[0]` gave it. The OnActivityEnd listeners still receive `ActivityType.Draw` and `m_resultStr` in that order. One thing I still need to confirm is that `CreateWindow`'s last parameter really is `params`, not a plain `object[]`. A quick check that OnActivityEnd handlers still read index 0 as the activity type and index 1 as the result string would pin the behaviour down.